In the ice-cream scene, once the first cup's wrapper is off, players can tap cups 2 and 3 before their wrappers are removed, because readiness never goes back to false. Each cup should respond to taps only after its own wrapper has been removed.

Today OnCupClick returns early while m_isCrackButterReady is false. Once that flag turns true after the first wrapper comes off, nothing sets it back. When a cup is emptied, the completion branch plays the liquid-hit sound, clears m_isCrackButter, resets m_crackCount to 0 and moves to the next cup by GameObject name. Readiness stays true through all of that, so cups 2 and 3 accept taps as soon as they arrive instead of waiting for their wrappers. I'll clear m_isCrackButterReady in that same completion branch, next to the count reset. Per-cup state then resets in one place, rather than depending on arrival timing.

The wrapper-removal code for cups 2 and 3 still needs a look, to confirm it sets the flag true again. If it only does that for the first cup, the flow stalls at cup 2. A test should check that taps on a new cup do nothing before its wrapper is removed and that three taps empty it afterward.